The ProcessingDimensions members are referred to inconsistently across the processing primitives: the code uses Xyz, xyz, DimensionXyz and ThreeDimensional. This file is among those still using a spelling the enum no longer matches. It should use the canonical name so the project builds again.

In this file, the gradient helper is set to ProcessingDimensions.Xyz in one place, and Execute compares this.Dimension against ProcessingDimensions.Xyz before it initialises Output as a cleared Bgr96Float image. Other primitives spell the same value as xyz, DimensionXyz or ThreeDimensional. The gradient class switches on the members as X, Y, Z and XYZ after its rename. So the name this file uses no longer matches the enum, and the file probably doesn't compile. Changing it means replacing both uses with ProcessingDimensions.XYZ. Nothing else needs to change. I'll keep the comment that says "Dimension Xyz", since it is prose and still reads correctly.

Behaviour stays the same: the full-vector branch still fires for the three-component case. Single-axis callers still have to initialise Output themselves. Other files need the same rename, and Image3dInitializeModes names also change elsewhere. A build, plus a test that running the XYZ gradient yields a three-channel float output, would cover this.